Dragging a connection in the program editor and choosing a global parameter access entry from the context menu does not work reliably. Entries are greyed out or offered based on a type-acceptance rule that does not match what connecting the ports really allows. So users can pick entries that then fail, or cannot pick entries that would work. New expression ports created from a drag also do not reliably get the right type. Menu entries should be enabled exactly when the connection could be made, without changing the real program. They should be labelled with the parameter's name, and new ports should carry the correct type.

The menu builder already makes a deep copy of the program before checking anything. It adds trial ports to a sibling of the access item in that copy, so the real model is only touched when the user picks an entry. But the check it runs does not ask the copy whether the connection is possible. For an input on the access block, it asks each connected output's filter type whether it `AcceptsGlobalParameter` for the sibling parameter and the trial input's type. For an output, it asks the sibling instance's filter type the same question, passing either the original input's `Type` (when it is a `GarmetraTypedInput`) or its `EffectiveType`. That is a proxy for connectability, and it can disagree with the rules applied when the connection is actually made.

The fix is to let the copy decide. The clone should be held as a `ProgramModel`, not a `MacrofilterVariant`. That fits what the comments already say it is, and it is what can answer `CanConnectPorts`. For inputs I locate each dragged output's sibling in the clone with `FindSibling(clone)` and the trial input on the sibling instance with `FindInput`, then ask `clone.CanConnectPorts(output, input)`. Outputs work the same way in the other direction, using `FindOutput` on the sibling instance. This drops the special case for `GarmetraTypedInput` against `EffectiveType`, because the connection rules handle it. I still need to confirm that `FindSibling` resolves every dragged port in the copy. If one comes back null, I need to know how `CanConnectPorts` treats it. The labels become the parameter's own `Name` rather than text built by the parent program. The "New Macrofilter Input/Output" entry calls a synchronous helper that takes only the connection maker and the variant, wrapped in `Task.FromResult`, so the menu's `Func<ToolStripItem, Task<Port>>` tag shape stays as it is.

The expression-port path has a related problem. It reads the start port's `EffectiveType` to decide whether a global parameter access has a defined type, and to seed the new port. After creation it writes the chosen type onto the `FilterInstanceOutput` or `FilterInstanceInput`, not onto the expression's own port definition. I want the type to live on the definition, so I set `expressionOutput.Type` and `expressionInput.Type`. That includes resetting to `PinDataType.UnknownType` when the start type was already applied at creation. I read `DataType` from the start port instead of `EffectiveType` throughout: for the defined check, for the non-array fallback, for the null fallback, and for the extra argument to `AddExpressionInput`.

The check that leaves a new input untyped when the dragged-from input has unknown type currently casts `connectionMaker.Root`. I will cast `connectionMaker.StartElement.Port` instead, so the check looks at the same port the rest of the code reads its type from. `Root` and the start port probably coincide in most drags, but using one source avoids a mismatch.

The defined check depends on `IsDefined` accepting null, because the non-access branch passes `(PinDataType)null`. That needs an extension method on `PinDataType` that returns false for null and for `UnknownType`, so it goes in alongside the data type definitions. The surrounding edge cases stay as they are. Array types keep the dialog's choice and are not overwritten. Non-array choices are replaced by the start type, or by unknown when there is no defined start type.

A test should pin down several things. A global parameter access entry is enabled exactly when `CanConnectPorts` on the clone agrees, for both dragging into and out of the access block. Building the menu adds no ports to the real access item. Labels equal the parameter names. An expression port created from a defined-type access ends up with that type on the expression definition. An expression port created from an unknown-type start input stays untyped.